The UDP beacon always sends its "pdas server:<port>" announcement to 255.255.255.255. Some networks need a subnet-directed or other target address for clients to find the service. The beacon should send to the address given in the PDAS settings.

Right now cls_UDP_Beacon builds a UDP socket with EnableBroadcast set and parses the fixed literal "255.255.255.255" as its target. It then sends the message to port 11000 every 500 ms. Where the limited broadcast does not reach the clients, there is no way to redirect the beacon short of a rebuild. The settings object cls_PDAS_Settings is a global in gd. _g_init reads it from the settings manager before it creates the beacon, so a value read from it inside the beacon's send path will already be loaded. The registry reinit also re-reads the settings before it makes a new beacon.

I'll parse s_UDPBroadCastAddress from those settings instead of the literal. I'll also update the summary comment so it names the setting instead of the limited broadcast. I'm keeping EnableBroadcast on, because a directed broadcast address still needs it. An empty or malformed value makes IPAddress.Parse throw. That lands in the existing Try, but I still need to check what that Catch does. The settings reader probably should default the value to 255.255.255.255 so that current installs behave as before. A test should pin down that the configured address becomes the send target, and should check how an empty value is handled.